The resource names for the filename and path placeholders are misspelled as PlathholderFilename and PlatholderPath. The misspellings spread into every caller, the example included. Rename them to PlaceholderFilename and PlaceholderPath, matching the other Placeholder* resources, so the API reads consistently and is easier to find.

In this page settings example, the left border text is built from "Left border: " plus Resources.PlathholderFilename. The neighbouring lines use correctly spelled names: PlaceholderTitle, PlaceholderAuthor, PlaceholderPageNumber and PlaceholderPageNumbers. The filename and path entries are the odd ones out. I want to rename the resource keys themselves rather than add correctly spelled aliases next to the old ones. Aliases would leave two names for one placeholder and keep the typo alive in autocomplete. The placeholder strings that resolve at render time are not meant to change, only the property names. I haven't checked whether those values could be affected, so that still needs a look.

A rename breaks every reference, so the rest has to follow. That includes the replace logic that substitutes the file name and full path, the toolbar buttons in the header/footer control and the vertical text dialog, the tests, and this example. The generated resource designer probably needs regenerating too. While in those files I'll also clear up misleading local names: leftMM that actually holds the right border, index that holds a selection length, and footerOptions in the Header constructor. A test should confirm that a header using PlaceholderFilename still expands to the document's file name.